The ELM yearly-declaration test stops once the declaration is sent from the wizard and a single result is stored. It never covers what a user does next: going to the responses page and fetching the domain's response. We want the test to also prove that fetching the response from that page marks the stored result as fetched and carries the domain's message, so this path stays covered.

Right now the test drives the wizard and sends the yearly declaration. It then reads ELMStatus for both fetched states and picks the single entry that has a DeclarationsId. It asserts that JobFinished is true and that GetElmResults holds exactly one result. Nothing checks the responses page. The test's name says the declaration is stored with its domain result, but that result has never been fetched through the UI. So a regression in the fetch step would go unnoticed.

I'll extend the same test rather than start a new one, because the whole sent-declaration setup is already in place. The new steps click accordionControlElementRückmeldungenAbholen_Click, take elm.CurrentControl as the responses control, and reach gridViewELMRueckmeldung through the Field helper. The grid probably fills asynchronously, so I pump until RowCount > 0 before focusing row 0. Then I click barButtonItemGetResult_ItemClick and read the single result again. The test should pin down that Abgeholt is true, with Status and Warnungen in the failure message, and that Warnungen contains "2 person(s) received". I null-guard Warnungen. The name changes to say the response is fetched.